Two UI paths in the game client have no test coverage. The first is opening "我的好友" from the friends menu when the player has no friends. It should show "您还没有添加任何好友。" and, once dismissed, return to the "好友" menu. The second is accepting a gift when the server's receive call fails. The gift should be shown again and should stay on the account.

The existing tests sign in with a configurable account, navigate with Open and Do, and check the visible tree through Screen(). None of them cover the empty friend list, and none simulate a failure on the gift path. I want to pin both behaviours down so later changes to the menus or the message flow cannot quietly break them. For the empty list, I clear a.Friends on top of Quiet and open "4" then "我的好友". I assert that the notice's m_Content label reads exactly "您还没有添加任何好友。". Then I click the notice's m_LeftButton and check that Menu_().menuNav.Title is back to "好友", so the user is not left on a blank screen.

For the gift, I mark every mail as read and clear the friend requests, so the pending gift is probably the only notice that appears. I make the server fail the next "/gift/recv" with Server.UnknowError and accept the gift through m_LeftButton. Two things must hold afterwards: the gift notice "星辰送给你一份礼物。" is on screen again, and Account.Gifts still holds exactly one gift. A failed receive must neither lose the gift nor consume it on the server side. I add no production code; these tests only lock in how the client should behave.